The generated plugin wrappers declare their plugin-reference parameters as VRay.IPluginRef, while the reference interface lives in the VRay.Plugins namespace. Parameters like ObjectProperties should use VRay.Plugins.IPluginRef, matching the rest of the wrappers, so the library builds and stays consistent.

At the moment ObjectProperties, Get_ObjectProperties and Set_ObjectProperties are typed as VRay.IPluginRef. Underneath, they still just call GetValueAsPluginRef and SetValue with the key "object_properties". Other wrappers get the same retyping, for example Uvwgen, Node, GlobalMaterial, ExcludedNodesMaterial and the Out_Color output references, so the interface they are meant to use is probably the one in VRay.Plugins. The fix is to change only the declared type. The parameter keys and the getter and setter bodies stay as they are.

I could add a using alias or a forwarding type called VRay.IPluginRef instead. Spelling out the full name is clearer and matches what the other wrappers now do. I still need to check that GetValueAsPluginRef returns VRay.Plugins.IPluginRef and that SetValue has an overload that accepts it. A test should assign a plugin, or an output reference such as MayaGamma.Out_Color, through the property and read the same reference back. Both the plain form and the timed form should be covered.